The slope info panel misbehaves once the user switches outputs. After ElectricityS changes channel, or the EXT A/EXT B source changes, the panel keeps reacting to slope status events from the channel it used to show. Its handlers also seem to pile up with each switch, so one event can update the panel several times. On top of that, tapping Pause/Resume or Break when the current output has no slope manager throws a null reference. The panel should follow only the active channel, react once per event, and ignore taps it cannot act on.

`ucSlopeInfo` subscribes to `OnSlopeStatusChanged` on `electricity.CurrentChannel` and, in the same branch of `RegisterEvent(true)`, to the `OnChannelChanged`, `OnEXTASChanged` and `OnEXTBSChanged` events. `RegisterEvent(false)` detaches the slope status handler from `electricity.CurrentChannel`, meaning whatever channel is current at that moment. It does not detach it from the channel that was current when the handler was attached. Once ElectricityS moves to another channel, the old channel keeps its subscription. The control then keeps receiving slope updates from a channel it no longer displays. That channel also holds a reference to the control after it is torn down.

The three channel-change handlers make this worse. `Entity_OnChannelChanged`, `Entity_OnEXTASChanged` and `Entity_OnEXTBSChanged` each update `_currentChannel` and `slopeOutputManager` and then call `RegisterEvent(true)` without unregistering first. The subscribe path guards the slope handler with a `-=` before its `+=`, but it does not do that for `OnChannelChanged` or the EXT events. Each switch therefore probably adds another copy of those handlers.

My fix is to remember the exact source channel I attached the slope handler to, in a field of the `ElectricSChannel` type, and to detach from that stored channel on unregister. The existing detach from `electricity.CurrentChannel` stays. Each channel-change handler will call `RegisterEvent(false)` before it overwrites `_currentChannel` and `slopeOutputManager`. The order matters: the unsubscribe, including the `CurrentOutputModule` branch, has to run against the old channel, not the new one. I prefer this to building a separate diff of old and new channels, because it reuses the symmetric register and unregister pair the control already has. I still need to check that the unsubscribe path really removes `Entity_OnChannelChanged` and the EXT A/B handlers. If it does not, the duplicates would remain, and that path needs matching `-=` lines.

Two edge cases are harmless. The stored channel is never cleared after unregister, but removing a handler that is not attached is a no-op in .NET. Detaching from both the current channel and the stored one when they are the same object is also fine for the same reason.

The other problem is `slopeOutputManager`, which comes from an `as OutputManagerWithSlope` cast. It is null whenever the active output manager has no slope support. The pause/resume handler then dereferences it on `.Type`, and `btnBreak_Tapped` calls `StopSlope()` on it. I'll return early in the pause handler when the manager is null. In Break, I'll only call `StopSlope()`, and only play `Core.Sound.Error()` on refusal, when a manager exists. A tap with no manager then does nothing and makes no sound. That matches how the pause handler already ignores output types other than SlopeRun and SlopePause.

A test should create the control and switch ElectricityS from channel A to channel B. Raising `OnSlopeStatusChanged` on A should then not reach the control, and raising it on B should reach it exactly once. Several switches in a row should still give a single invocation per event, and the same should hold when EXT A or EXT B changes. After teardown, no channel should hold the handler. Finally, with a non-slope output manager active, tapping Pause and Break should not throw.